The server already sends an activity hint (message 611) and a guide-step update (message 612), but the client's response dispatcher ignores both. Players never see activity hints on the main screen, and tutorial steps never advance. Both messages should be handled when they arrive.

The dispatcher switches on the response id and routes each one to its manager, as it does for the cooldown update on 361. Ids 611 and 612 have no case, so those responses sit in QueueCache and nothing reads them. For 612 the fix is small. I fetch the response, cast it to OprationResponse and hand it to GuideManager.instance.Response, the same way the CD case hands its response on.

For 611 the hint belongs to the main screen, so I look up the MainUI viewer with SceneManager.Instance.getSceneViewer<MainUI>(91200) and set SkipHint on it. When the main screen is not open, the lookup returns null and I drop the hint; I do not queue it. A test should pin that down: a hint sent before scene 91200 opens must not show up later. Tests should also check that a picture hint counts down and is removed at zero, and that tapping opens the right scene or dialog.